The converter method that picks a concrete structure class from the JSON type value has a lot of repeated boilerplate. Every branch deserializes into a temporary variable and then casts it to the same class before assigning it, which makes the long chain harder to read and review. I want each branch reduced to its essential assignment, with exactly the same behaviour: the same concrete class per structure type, the same null result for unknown types, and the existing explanatory comments kept in place.

Right now each branch of the structureType chain calls jObject.ToObject with a concrete class such as StructureTorus or StructureCube, stores the result in a local named item, and then assigns item as that same class to structurePrefabBase. The `as` cast targets the type item already has, so it cannot fail and cannot change the value. A null stays null, and a real instance passes through unchanged. The local and the cast are noise repeated thirteen times, and they make readers wonder whether something subtle is going on.

I plan to assign the result of ToObject directly to structurePrefabBase in every branch. That only compiles if each concrete class is assignable to the type of structurePrefabBase, which is probably the shared prefab base class. The existing code already relies on that assignment, so nothing new is being assumed. I am keeping the if/else-if chain instead of moving to a switch or a type lookup table, even though the repetition invites one. A restructure like that would widen the change, touch the comments that sit inside particular branches, and risk altering the fall-through that leaves structurePrefabBase null for unlisted types. The comments about StructureType having no setter and about ToObject using a default serializer rather than the one passed to ReadJson still apply word for word. I am leaving them where they are.

I am deliberately not acting on the serializer comment in the Cube branch. Switching to an overload that takes the outer serializer would change which settings apply during deserialization. That is a behavioural change and belongs in its own piece of work. Any recursion concerns it might raise in this converter would need a separate look. Likewise, the trailing behaviour of returning null for unknown types stays as it is. No other files should need to change, because the method's inputs and outputs are identical.

A test should pin down that equivalence. For each StructureTypes value handled here, it should deserialize a small JSON object and assert that the result is an instance of the matching concrete class, not just the base type. It should also check that a representative property comes through, so a branch wired to the wrong class would be caught. A final case should feed a type value not in the chain and assert that the result is null, so later cleanups of this chain cannot quietly change the fallback.